Thrown and dropped items never come to rest. Pickups and players get rigidbodies with gravity switched off, and the cabin has nothing solid to stand on. A thrown item just keeps flying along the player's facing at throw speed, and a dropped item hangs wherever it was let go. Items should behave like objects in the cabin. A throw should arc down, land a few units away on the floor, stop there and be pickable again. A put-down item should lie on the floor, and the cabin's walls should keep things inside. Without this, throwing sends items out of the level for good.

Right now `Item` and the player builder in `LevelParts` each add a `Rigidbody` and set `useGravity = false`. The player also freezes Y position and rotation. `LevelPrefab` builds seats, galley stations and teleporter pads, but no floor or walls. So when `Throwing.Release` re-enables the colliders and gives the item velocity, nothing ever pulls it down or stops it. The sliding carts in the scene setup disable gravity the same way, although their position is frozen anyway.

I'd rather use real physics than clamp item heights by hand. That means leaving gravity on, which is the `Rigidbody` default, and giving the level solid geometry. I'll add a floor box and four wall boxes to `LevelPrefab`, sized so the walls' inner faces sit at x −17.5 and 13.5 and z −3.5 and 3.5, and record that in the layout comment. The `LevelEnd` area sits at y −50 and should get its own floor, so anything with gravity there doesn't fall away forever. Players keep their Y freeze, so gravity doesn't change them, and the carts are fully frozen. For both, I'll just drop the explicit `useGravity = false` and set the constraints directly.

A few edge cases follow. `Release` places the item one unit ahead of the player at the player's height. With a floor there, it would start touching or inside it, so I'll lift the release point by 0.6 so the item starts clear and arcs down. The item teleporter pads are currently built with `Table`. I'll replace that with a low solid box carrying the `Container`, so the pad is a flat physical object in the cabin. `Solid` probably anchors a box's base at the given y, which would put the floor's top at 0 and a resting 0.4 item at y 0.2. I still need to confirm that against `Solid`. Items spawned with a placement height also need a look, since they will now settle.

The tests should pin down the new behaviour. A put-down coffee rests at y 0.2. In the same test, a juice is thrown towards the aisle and, after about a second of frames, lies at y 0.2, between 2 and 5 units from the throw point, with zero velocity, and can be picked up again. The old asserts on exact throw velocity and the re-enabled collider go away, because gravity changes the velocity. The tilt test's coffee should start on the floor at y 0.2, and its respawn should appear there too.